When an employee rearranges the purchase orders grid (column order, widths, grouping and so on), that arrangement should be saved as their personal layout. Today the purchase orders screen has no way to persist it, unlike what is wanted across the other list screens. The changes are lost.

PurchaseOrders is an XtraUserControl with a gvPurchaseOrders grid view and a SendMessage event, but nothing on it saves the grid's layout. The same gap exists on CustomerList and ViewProducts, and I'm fixing them together. The host probably needs a uniform public entry point it can call when a screen is closed or swapped out. So I'm giving each control a public SaveEmployeeLayout method that hands the grid view and its Name to LayoutsManager.SaveCustomLayout. It also passes the GlobalPM persistence manager, query strategy, ExCoreInfo and LoggingService, which means adding the EntityServices.Utilities using.

Using the view's own Name as the layout key keeps layouts per grid without inventing new identifiers. The caller that invokes this on screen teardown still needs a look to make sure PurchaseOrders is included. A test should confirm that calling SaveEmployeeLayout stores a layout keyed by gvPurchaseOrders.Name, and that reopening the screen restores it.